The output-settings view model is full of redundant casts. Every lookup of a localized label is written as `(String)Application.Current.FindResource("...").ToString()`, in the tactic setter, the duration list, the duration getter and setter, and the Tech-tactic forcing of "always on". The cast does nothing, because `ToString()` already returns a string. It adds noise across dozens of lines, draws analyzer warnings, and makes the long comparison chains harder to read and review. Clean these expressions up so they read simply, with no change at all in the labels shown or the values stored.

Throughout this class, the code that turns localized resources into strings wraps each `FindResource(...).ToString()` call in a `(String)` cast. That pattern appears where the Tech tactic forces `DurationSelectedItem` to the "comboAlways" text, in the setter that maps the displayed tactic label back to the stored `Tactic` text, in the list that builds the duration choices, in the getter that turns a delay value into a label, and in the setter that turns a label back into `newDelay`.

The cast is a no-op. `ToString()` is declared to return `string`, and `String` is the same type, so the compiler emits nothing for it. The cast does not change precedence either: member access binds tighter than a cast, so `(String)x.ToString()` already means "cast the result of ToString", and the string produced is the same. In a few places the expression sits in a concatenation like `"*" + (String)...ToString()`, and there the string concatenation is unaffected too.

My plan is to drop the `(String)` prefix everywhere it precedes `Application.Current.FindResource(...).ToString()` in this file and leave everything else as it is. The code hints at another option: casting the resource object directly with `(String)Application.Current.FindResource(...)` and dropping `ToString()` instead. I am not doing that. That form throws `InvalidCastException` if a resource is ever something other than a `String`, while `ToString()` tolerates any object. Removing the redundant cast keeps behaviour identical. Pulling the repeated lookups into a helper or a table would also shrink the long if/else chains, but that is a bigger refactor with its own risk, and it is not what is being asked here.

For edge cases, the main thing to keep in mind is that behaviour is fully preserved. If `FindResource` fails to find a key, it still throws before `ToString()` runs, exactly as now. The `==` comparisons between `value` and the resource text stay string value equality, because both operands are still statically `string`. The mapping itself does not change: the delay values 0 through 10800 and 0xFFFFFFFE, the Russian fallback tactic texts, and the "Sti1Pa"/"Sti1PaAir" exclusion of the blink option all stay as they are. The null guard on `value` and the `_model == null` early return stay put as well.

Nothing outside this file has to change, since no signatures or return types move. The same cast idiom probably exists in other view models too. It is worth a search later, but I will leave those alone for now.

A test for this should pin down round-tripping, with application resources loaded. For every delay the duration getter can return, setting that label back through the setter should produce the same delay. Each tactic label, with and without the "*" prefix where one is handled, should map to the same `Tactic` text as before. The duration list should include the blink entry only for devices other than `Sti1Pa` and `Sti1PaAir`. Selecting the Tech tactic should still force the "always on" duration and raise `OnPropertyChanged` for `DurationSelectedItem`.